The component library plugin's ribbon button and context-menu entries are never loaded when the plugin starts. They stay empty until something else asks for a refresh. The plugin should pull its buttons and menu entries from the web service when it is initialized, like the other online plugins. Startup must not wait on that network call.

Right now `Initialize` does nothing but return a completed task, so the two online managers built in the constructor never fetch anything on their own. The Outline and AI plugins are getting the same treatment: a fire-and-forget `_ = RefreshRibbonControls();` at the top of `Initialize`. I'll do the same here, since the plugin's `RefreshRibbonControls` is probably what the native bridge already resolves and calls. I need to check that it refreshes both `ribbonButtonsManager` and `contextMenusManager`. I discard the task rather than await it so Office startup isn't held up by the web service. The downside is that a failure there goes unobserved, so the refresh should handle its own errors. The constructor also passes the third argument as `GroupId: 1`. `ContextMenusOnlineManager` forwards a `Count` to `RibbonButtonsOnlineManager` in that position, so the parameter is probably named `Count`, not `GroupId`. I'll pass a plain positional 1, as the Outline plugin does. I'll also reword the `Initialize` summary.

A test should confirm three things. The constructor builds. Calling `Initialize` returns promptly even when the service is slow. That call triggers exactly one refresh of both managers.